When loading a character file fails, for example because the file is empty or unreadable, the project still remembers that failed path. Later saves then go back to the bad file. A failed load should leave the current character file path as it was.

Right now `LoadCharacter` assigns `currentCharacterFile = fileName` first and only then opens the stream and deserializes. Opening uses `FileMode.OpenOrCreate`, so a missing path becomes an empty file. `ser.Deserialize` then throws, and the caller's catch shows the message. By that point `currentCharacterFile` already points at the broken file, so a later project save writes there and not to the file the user last loaded successfully. The cause is purely the order of the statements. I'll open the stream with `fileName` directly and assign `currentCharacterFile` only after `Deserialize` returns. That way an exception leaves the old path untouched.

I'm not changing `OpenOrCreate` here, so a missing path still gets created as an empty file on disk. That is a separate matter. `CharacterData` is assigned from the deserialize result before the path, so a throw from `Deserialize` leaves both untouched. If `LoadData` throws after that, the new path and data are already set, which matches the data actually in memory. A test should load a valid file, then try an empty file, catch the exception, and check that saving still targets the first file.